On the device editing form, the push-to-scale button is captioned "下发", which does not match the wording used for this transfer elsewhere in the application. It should read "下载", so that users recognize the same action wherever they meet it.

The form builds its toolbar through DeviceEdit.AddButton calls, each given a control name, a caption, an x position and a click handler. The btnDown button carries the caption "下发" and is wired to btnDown_Click. Next to it, btnUp takes its caption from Resources.str_upload, while the other buttons use literal Chinese strings. The problem is only the wording of this one caption. The fix is to change the literal to "下载" and leave the control name, position and handler as they are.

I could move the caption into a resource string, as the upload button does. I am not doing that: it would mean adding a resource key, and the neighbouring buttons still use literals. Tests probably find the button by its name "btnDown" rather than by its text, so they should not be affected, but any check that compares captions would need to expect "下载". Whether other forms still say "下发" is something I still need to look at.